Several local variables in the customer payment and purchase code have names that say nothing about what they hold: placeholder-style names like "temp2", "value2", "item" and "tempIntListInt". When reading the routine that decides how much cash a customer hands over for an item, you have to trace every line to learn which list holds the price's digits and which number is the amount paid. The same problem shows up in the weighted-choice helper and in the clothing purchase popup call. Please give these locals clear names. Nothing the game does should change.

GetChosenGotMoney takes the item price and returns the amount the customer pays at the counter. It splits the price into decimal digits, lowest first, into a list called temp2. It then copies that list into numbers and zeroes every entry. Next it branches on the two highest digits of temp2, using random rolls, and either writes values into the top two slots of numbers or appends a 1. Last, it adds the top two slots times their powers of ten into value2 and returns that. The logic is fine. The trouble is that temp2 and value2 tell a reader nothing, and temp2 is read in almost every branch, so that cost repeats all through the method.

I am renaming temp2 to priceDigits, because it really is the price's digits in ascending place order. I am renaming value2 to gotMoney, because it is the sum the customer hands over, matching the method name. I am leaving numbers and temp alone. temp is a scratch value that gets divided down to zero, and numbers at least hints that it holds per-position amounts. The existing comments already explain both, and renaming more would widen the change without making it clearer.

The code does suggest deeper cleanups, such as working out the top two digits with division instead of building lists, or merging the repeated branch bodies that set the second slot to 5 or 10 and copy the top digit. I am not doing those here. The branches use Random.value and carry-over tricks, such as 10 in the second-highest place, that are easy to break by accident. This task is about readability with identical behavior, and a pure rename is the only change I can be sure leaves the probabilities and sums exactly as they are.

The same cleanup applies in two other places. In PurchaseManager, the Choose overload that takes a List<float> copies it into an array named item and passes it to the float[] overload. I am renaming that array to probs, to match the parameter name of the overload it feeds. In ClothingItem, the two parallel lists sent to PopupManager.ins.ShowPopup become tempIDList and tempNumberList, since one holds clothing IDs and the other quantities. That makes it obvious which argument is which at the popup call.

The edge cases stay exactly as they are, because the rename changes no expression. The comment already warns that every branch reads the two highest digits. So a price under 10, or zero, which leaves the digit list empty, would still index out of range. That risk deserves its own look, separate from this rename. I also need to make sure every temp2 and value2 reference in the method is caught, including the ones inside the nested else branches. The compiler will flag any I miss, since the old names will no longer exist.

For checking, the build must compile cleanly. Given the same random rolls, GetChosenGotMoney should return the same value as before across a range of prices. The worked example in the comments is a useful fixed case: 3,700 with the top digit kept at 3 pays 4,000. The weighted choice from a List<float> should pick the same indices as before. The clothing purchase popup should still receive the item and its linked back hair, each with quantity 1.